The shared parsing helpers misread values that commonly appear in photometry files. A negative number comes back positive because the minus sign in front of the match is dropped. A comma decimal such as "12,5" fails or converts wrongly. A pattern that can match an empty string can yield nothing even though the line does hold a value. Dotted dates such as "12.03.2019" get a day/month order that depends on the machine's culture. FindDateTime's matchresult also does not reliably report the date text it used. Values and dates should come back the same on every machine, including after an EULUMDAT file is written and read back.

Today both the single-value finder and the array finder call Regex.Match and hand match.Value straight to Convert.ChangeType with the given culture. Regex.Match returns only the first match. If the pattern can match zero characters, that first match is often an empty string at position 0. The single-value path then sees IsNullOrWhiteSpace and gives up, and the array path tries to convert an empty string. Number patterns rarely include the sign, so "-12" arrives as "12". Convert.ChangeType with a culture whose decimal separator is "." reads "12,5" as 125, taking the comma as a thousands separator.

I want one private helper, MatchValue<T>, that both finders use so they behave the same. It walks Regex.Matches and takes the first non-whitespace match, falling back to Match.Empty. If the character right before that match is '-' and the value does not already start with one, it puts the minus on the front. For double and decimal only, it replaces commas with culture.NumberFormat.NumberDecimalSeparator. I keep this out of the patterns themselves because callers pass their own patterns and I should not have to touch each one. Limiting the comma rewrite to floating types keeps strings and integers untouched. The edge cases need a look. A comma used as a thousands separator would now be read as a decimal point. A hyphen used as a separator, as in "R-001", would now turn the number after it negative, so I should check which callers feed such text through a number pattern.

For dates, FindDateTime currently calls DateTime.TryParse on the date match, so "12.03.2019" can become December 3 or March 12 depending on the machine. Dotted and dashed dates in these files are European style, so I first try TryParseExact with "d.M.yyyy" and "d-M-yyyy" under the invariant culture. Only if that fails do I fall back to the existing TryParse. Two-digit years and slash dates still go through TryParse and so stay culture-dependent. I am leaving that as it is for now.

matchresult should carry the date text whenever a date was found. So in the branch where date is not MinValue I set matchresult to datestring before the time is applied. The summary says the time text follows when a time is found. I still need to confirm that the existing time handling appends it to matchresult rather than overwriting it.

Tests should pin down several things. A negative value should be read with its sign, and "12,5" should become 12.5 as a double. A pattern that can match empty should still find the later real match. "12.03.2019" should become March 12 under any current culture. The EULUMDAT round trip with header "12.03.2019 Hans Muster" should give back new DateTime(2019, 3, 12).